Saving a coefficient file when the compression and tension boxes hold different numbers of lines does not write every line correctly. It should work on both coefficient panels: every line from the longer box is written, and the shorter side of each extra line is left empty. That way no coefficient is silently lost or mis-paired.

The save handlers for the two coefficient panels (button_saveCoeffs and button_saveCoeffs2) probably walk the lines of one box and index the other box with the same position. If one box is shorter, that either throws or cuts the file at the shorter length, depending on which box drives the loop. My fix is to loop up to the longer of the two line counts and write an empty field wherever a side has run out. That keeps the existing "compression,tension" layout under the unit header. I do not want to pad with 0, because 0 is a valid coefficient and would plant a value nobody entered. Rejecting unequal input would also get in the way of someone filling one side first.

Both panels need the same treatment, so I will check whether the second panel's handler shares the logic or repeats it. The test enters edit mode through button_coeffUpdate and button_coeffUpdate2, with the compression side longer on one panel and the tension side longer on the other. It compares the exact file text after removing carriage returns: "kg\n1,3\n2,\n" for the first panel and "kg\n1,3\n,4\n" for the second. This pins the header, the pairing, the empty field on either side, and the trailing newline.